The V0942D motion component keeps its backup of the original avatar in a state type that differs from the one the rest of the avatar-swap code uses. The two have different field names. The backup reference and the model-fallback restore path should use the shared avatar-state type. Then when the imported model fails, the original avatar is reliably brought back.

Right now `KosanAdamV0942dMotion.backup` is typed as `KosanAdamV0942dState`. The fallback routine logs "[V0942D] MODEL FALLBACK" and reads `visualHost`, `legacyRenderers`, `legacyRendererEnabled`, `legacyMotion` and `legacyMotionEnabled` from it. It hides the host, restores each renderer's enabled flag within the bounds of both arrays, and restores the old motion component's recorded enabled state. The component that actually records the avatar state is probably moving to `KosanAdamV0942AvatarState`. That type names the same data `importedModel`, `oldRenderers`, `oldRendererEnabled`, `oldMotion` and `oldMotionEnabled`. So this field should point at that type. I could keep the old type and copy values across, but two parallel backup records would drift apart. Retyping the field and renaming the accesses is simpler.

The restore logic itself stays as it is. The method still returns early on a null backup, null-checks the model and motion, guards against mismatched array lengths, and skips null renderers. Whatever assigns `backup` probably has to hand over the new type, so I need to check its callers. Any serialized prefab or scene reference to the old type will also need reassigning. A test should trigger the fallback and confirm three things. The imported model ends up inactive, each old renderer gets back its recorded enabled value, and the old motion's enabled state is restored.